A four-digit YEAR column is bound to a TIntegerField that rejects any value above 255. Real years such as 1999 or 2024 therefore fail validation. The field should accept four-digit years up to 2155 so ordinary dates can be edited and saved.

When a YEAR field is set up, the code asserts that it is a TIntegerField and then switches on FieldDesc.Length. Only lengths 2 and 4 are accepted, and any other length hits the assertion. For length 4 it sets MinValue to 0 and MaxValue to 255. That ceiling looks like a leftover single-byte limit. It has nothing to do with four-digit years, so any realistic year fails the field's range check. The fix is to raise MaxValue to 2155 and update the nearby comment to match. I am keeping MinValue at 0, probably because 0 stands for the zero-year value. The length-2 branch and the default assertion stay as they are.

A test should create a four-digit YEAR field and confirm that 2155 is accepted and 2156 is rejected. It should also check that 0 still passes, and that a typical year like 2024 can now be assigned without a range error.